BulletPrefab tests the shooter type twice with the same nested ternary chain: once to pick the bullet component and again inside the lambda to pick the bullet's enemy type. The duplicated chain is hard to read, and the two could drift apart when one is edited without the other. The two selections should be easier to read and keep in step, with identical results for every shooter.

Today BulletPrefab compares shooter with ENEMY_INDIGENOUS and then with ENEMY_QUEENFIGHTER to pick the Type: IndigenousBullet, EnemyFirefightBullet, or QueenBullet as the fallback. Inside the configure lambda passed to LevelPrefab it runs the same two comparisons again to set m_EnemyType to ENEMY_INDIGENOUS_BULLET, ENEMY_QUEENFIGHTER_BULLET, or ENEMY_BASE. Anyone adding a shooter has to edit both chains and keep their order matched. I plan to compute the two comparisons once as local bools, then derive type and the ENEMY_TYPE kind from them in two parallel lines. The lambda then just assigns the captured kind. A switch or a lookup table is possible, but with two named cases and one fallback the paired ternaries are the smallest change and keep the fallback plain.

Behaviour has to stay the same. Any shooter other than the two named ones still gets QueenBullet with ENEMY_BASE. Capturing kind is fine because it is a value computed before the lambda runs. The call to LevelPrefab keeps its name, the "EnemyBullet" argument, V(20, 20) and type, so no callers change. A test should check, for indigenous, queen fighter and some other shooter, which component the resulting prefab carries and what its EnemyBase.m_EnemyType is.